The prose editor's list marker rendering no longer matches the shared format model. Numbered list items and scene breaks are now named differently there, and structural scaling is now worked out from a set of kinds rather than a single kind. As a result the editor can no longer draw numbered markers, the "* * *" scene break, or correctly scaled markers. The editor must show all three again. It must also be able to tell, for any line, whether something is drawn in front of that line's text.

ConstructElement in ListMarkerGenerator picks a list run first. It draws a number followed by "." for ordered items and a bullet glyph for the rest, with the indent taken from the run's IndentLevel. If there is no list run, it checks for a horizontal-rule run and draws "* * *", then falls back to a screenplay indent. The marker scale comes from TextRenderMetrics.StructuralScale, given the structural run's single kind. The shared FormatKind now calls these kinds Numbered and SceneBreak. StructuralScale now takes a collection of kinds, so I pass the one kind wrapped as a collection. Behaviour should not change: a structural run still sets the scale, and ordinary items keep 1.0.

Other logic in the generator also needs to know whether a line begins with a generated element. I am adding a small private predicate for that. It uses the same three lookups as ConstructElement, in the same order: list run, then scene break, then screenplay run. This keeps the two from drifting apart. I considered calling ConstructElement and checking for null, but that builds an element just to throw it away. ConstructElement also needs the visual line context, which the callers probably do not have.

Edge cases: a line with both a list run and a scene break still shows the list marker, because the list check runs first. The predicate returns true for either, so precedence does not matter to it. Tests should check three things. Numbered runs produce sequential "N." markers. SceneBreak lines render "* * *". The predicate agrees with ConstructElement returning non-null for list, scene-break, screenplay and plain lines.